The entity enumerations have been renamed so that their members match the replication map vocabulary. Container types are now WebApplication, SiteCollection and WebSite, list items are of type ListItem, and the fill levels have new names. This SOM connection code still uses the old member names in several places, so it no longer builds against the updated entities. It needs to use the new names while keeping its current behaviour: URL resolution, the site, web and list lookup chain, the back-off retries, and child filling should all work as they do now.

This file still refers to LogicalContainerType.Server, Site and Web, ListItemEntityType.Item, and EntityFillLevel.ChildEntities. The callers already use the new names. They map ReplicationMapType.WebApplication, SiteCollection and WebSite straight onto LogicalContainerType members with the same names, and the scope property now yields Farm, SiteCollection or WebSite. So this file is one of the places holding the build back. Each old reference here has a clear counterpart. Server is the web-application level, because that branch returns PublishServer.Entity and falls back to RootContainerUrl when no URL is given. Site becomes SiteCollection, Web becomes WebSite, Item becomes ListItem, and ChildEntities becomes ChildContainers.

I could put the old names back as aliases on the enum and leave this file alone. I don't want to. The scope property calls ToString on a LogicalContainerType, and duplicate values with two names make that output ambiguous. It is clearer to have one name per level everywhere, so I will update the references instead.

The risky part is not the renames but the comparisons that depend on enum values. The lookup chain uses ordering tests: ContainerType > SiteCollection decides whether to search for a web, and ContainerType > WebSite decides whether to search for a list. The same > WebSite test drives the "back out one level and retry" hacks in getWebByURL and getListByURL. The code's own comment says these > tests rely on the declaration order. Before I switch over, I need to check that the renamed enum still declares WebApplication, SiteCollection, WebSite, List and Folder in ascending order. I also need to check where Unknown and Farm fall, because Unknown shares the initial branch with WebApplication, and a changed ordinal could silently enable or skip the web and list searches.

There are two more spots where the numeric value matters and not just the name. When an item is moved, the code casts ListItemEntityType.ListItem to int and writes it into sourceData as "type:path". If ListItem does not keep the old value of Item, any sourceData already stored and later parsed would be read as a different type. In the fill helper, (FillLevel & ChildContainers) != ChildContainers only works as a "has this flag" test if ChildContainers is a single bit, or at least the same bit pattern the old ChildEntities had. Otherwise entities would be refilled every time, or never filled. I'll probably confirm both against the entities definitions rather than assume them.

Everything else in the touched methods stays as it is. A null URL still throws ArgumentException for every type except the web-application one. The SiteCollection branch still sets UrlTargetsSite. For WebSite lookups, the case-insensitive check still treats a different web opened from the address as not found, ignoring a trailing slash. I'll also search the rest of the project for leftover uses of the old member names. The visible callers show other renamed members as well (AllProperties, Metadata, MapFamilyType values), and more files are involved.

Tests should pin down several behaviours. A null URL with WebApplication resolves to the publish server entity, and a null URL with any other type throws. A SiteCollection request sets UrlTargetsSite and does not descend to webs unless a web GUID is present. A List request with an unresolvable web URL trims the last segment and retries, while a WebSite request does not. A mismatched web URL for a WebSite lookup yields no result. The moved-item sourceData keeps the same numeric prefix as before. An entity already filled with ChildContainers is not fetched again.